The fields on FightGrid have opaque names: F528C, F4449993, F445E2E, F446F4BB and F6956. Every caller in the army-square logic, the unit movement code and the grid map reads them, so the code is hard to follow and easy to get wrong. For example, column and row are both bytes, and a swapped pair compiles cleanly. The grid's world position, its column and row indices, and its occupying unit should have descriptive names everywhere they are used. Battle behaviour must stay exactly the same. This matters because the advance, blocking and disband logic all index cells by these values.

FightGrid stores five public fields. Two are readonly floats set from the constructor's third and fourth arguments. Two are readonly bytes set from the first and second. The last is a mutable AI_FightUnit. I can tell what each one is from how it is used. The floats F528C and F4449993 go into AIExtension.Distance, TimeNeededToMove and AddMoveTo as the x and z of a world position. F445E2E is the index stepped by the march direction in M1772(cell.F445E2E + A_2, cell.F446F4BB), so it is the column. F446F4BB is the one used for row parity (1 - F446F4BB % 2) and as the outer key of the per-row dictionary, so it is the row. F6956 is what P8CD8 tests against null and what the occupancy checks compare to the soldier, so it is the occupant.

That gives me the names X, Z, Column, Row and Unit. The constructor keeps its argument order, Column=A_0; Row=A_1; X=A_2; Z=A_3, so no call site that builds grids changes meaning. The row property in FightGrid already returns the row field and just follows the rename. P8CD8 becomes Unit != null. M480E keeps its Euclidean distance on X and Z.

I could wrap these fields in properties, or rename the helper members like M1772 and P8CD8 at the same time. I'm not doing either. Changing fields to properties changes how the "out square.DirX"-style patterns and readonly semantics behave across many files, and it adds risk to a purely cosmetic goal. A rename that keeps the field kind is mechanical and the compiler checks it. I'm also keeping the other names in this army-square file (F6CDD, F429682, F419616 and so on) out of scope, so each change stays reviewable.

The spots that need care are where column and row appear together. In the marching code the column is shifted by step while the row stays fixed. In FindEnemyAhead, x comes from the column and z from the row before gridMap.M1772(x ± i, z). In the per-row dictionary, Row is the outer key and Column the inner key. The existing comment says Dictionary.Add throws when two live units share a cell, and that holds as long as both Row and Column are used as keys. The exception messages " sb x {0},z{1}" and " hero x {0},z{1}" print column then row, and that text stays the same. In the hero move, oldPosX adds heroOffset to X while oldPosY stays on Z, and the target X gets the same offset. I have to keep that asymmetry exactly as it is.

Every other reader of these fields has to change with this file. That includes the unit movement code in M125D874 and the position interpolation, the grid map's heuristic (|ΔX| + |ΔZ|), its clearing loop that sets Unit to null, and both FindNextCell variants. Other files probably touch them too, and the compiler will list any I miss. Since the fields are public, I still need to check for reflection, serialization or string-based access that the compiler can't catch.

For tests, I want a fixed battle seed replayed before and after, with identical unit positions, move times and disband deadlines. I also want a direct check that a FightGrid built with (3, 5, 1.5f, 2.5f) reports Column 3, Row 5, X 1.5 and Z 2.5. Finally, the occupancy validation should still throw when a soldier's cell holds a different unit.